The serialization code in the SSC32 proxy types is hard to read. In the array Deserialize blocks, the first integer read from the stream is the array's rank, meaning how many dimension sizes follow. Its local variable name suggests it is an element count, yet a nearby comment already calls it the rank count. The CopyTo and Clone methods also go through a redundant explicit interface cast when calling the base CopyTo. The aim is code whose names say what the values are, with the wire format and runtime behaviour left unchanged.

When Deserialize in SSC32PulseWidthResponse finds a non-null marker byte, it reads an int into arrayLength_0. It uses that value to size arrayDim and then fills arrayDim with one int per dimension. Only arrayDim[0] is then used as the element count. So arrayLength_0 really holds the rank that Serialize writes as the literal 1, not a length, and the write-side comment points at this misleading name. I am renaming the local to arrayRank and changing the Serialize comment to refer to arrayRank. The bytes read and written stay the same. The same pattern appears in the other proxy types' Deserialize methods, including one type with three array blocks, so I am renaming it consistently there too. That way nobody meets two names for the same concept.

I could add a check that the rank is 1. But that would change behaviour on malformed input, which is outside a readability change. I am only renaming.

In CopyTo and Clone, the argument to base.CopyTo is cast to Microsoft.Dss.Core.IDssSerializable. I am dropping that cast and passing targetCast and cloneValue directly. This probably binds to the same base overload because the object already implements that interface, but I still need to confirm the base class has no more specific CopyTo overload that would now win overload resolution. A round-trip test should pin this down. It should serialize and deserialize a null PulseWidths and a populated array and compare the results. It should also check that Clone and CopyTo still copy the base fields and handle a null array as the comments describe.